In the VROA test screens, every change on the signal channel, and on the masking channel where masking is supported, is handled more than once while a test is active. The screens should handle each channel change exactly once, and the shared audiometry base should manage this across activation and deactivation. The high-frequency support check should also use the shared logic rather than a separate local version.

When the audiometer is set up, this view model subscribes `OnMainChannelPropertyChanged` to `SignalChannel.PropertyChanged`. When masking is supported, it also subscribes `OnMaskingChannelPropertyChanged` to the masking channel. It then removes both in its deactivate path. The shared AudBase view model already attaches `OnMainChannelPropertyChanged` to the signal channel during activation and detaches it, plus the masking handler when `HaveMaskingChannel`, on deactivate. That base now also wires up the patient response. Because both layers subscribe, each property change probably runs the handler twice. That means double command updates and double reactions to level and presentation changes. The clean fix is to drop the local subscribe and unsubscribe pairs and let the base own the lifecycle. Keeping them and guarding against duplicates would spread the same responsibility across two places. The sibling VROA view model has the same duplication and needs the same cleanup. The tone-test base renames its private handler to `OnToneChannelPropertyChanged` so it no longer shares a name with the base's `OnMainChannelPropertyChanged`. It also makes `UpdateSupportsHighFrequency` protected. I'll call that method here in place of `UpdateHighFrequencySupport`, which probably lets the local copy go, though the remaining callers still need a look.

A test should change a signal channel property once and check that the handler's effects occur exactly once. It should do the same for masking when supported. It should then deactivate and reactivate, and confirm that changes are still handled once rather than being lost or doubled.